The add-on no longer compiles against the current CALLAZA.Base library, whose parameter signatures changed. The forms, including the save validation here, need to build again without changing behaviour. The mandatory-field check must still run first and block the save with its message.

Before anything is written, the save path runs a chain of checks: mandatory items, then the date or open-period check, then neighbouring movements, then the last tax depreciation. The first check calls CALLAZA_m_TestMandatoryItems with an out argument. The base library now declares that parameter as ref, so the call no longer compiles. The same library shift flips CALLAZA_m_RecordEstablish from ref to out and renames the journal-line operation values to Debit and Credit, so other forms need matching edits. I only adapt the call site and do not wrap or re-declare the base method, because that API belongs to the library.

With ref, callaza_sErrorMessage must be definitely assigned before the call. I still need to check that it is initialised where it is declared. The later calls, such as CALLAZA_m_OvereniePlatnostiDatumu, keep out. The using for CALLAZA.Base.Error is probably unused now and can go. A test should confirm that an empty mandatory field still shows its message and stops the save before the later checks run.